The audience zone properties control calls theme, zone and warning members by unclear names. A flag read as `Caption` decides between the warning and error icon, which is misleading. The control should use the intended members so each entry clearly gets the right icon.

Today the constructor loads the "error" and "warning" images through `ThemeManager.ActiveTheme.xlpi`. The zone identifier getter returns `zone.Content.gyap`. In the warning list, each row's icon depends on `zoneWarning.Caption`: true gives the warning image, false the error image. Nobody reading this can tell what `xlpi` or `gyap` do. A member called `Caption` carrying the warning-versus-error flag looks like a bug even if it works. I'll move these call sites to `GetImage`, `Id` and `IsWarning`, which say what they mean. This is a rename at the call sites only, not a change in logic. I'll leave the `.ayfe` accessor on the images alone here. It is just as unclear, but renaming it would spread the change wider.

The theme, zone content and warning types probably need to expose these names. Other files need a look too: a related drag-handle file is changing its `Transform` access at the same time. A test should check that a warning entry gets the warning icon and an error entry gets the error icon, and that the identifier property returns the zone's `Id`.